The "watch a video for coins" card in the IAP shop shows one reward, but the video pays something else. The card text uses AD_REWARD times the reward multiplier, while the call that starts the video passes a fixed 30. Players should get what the card promises. While in this class, a few things also make the code misleading: a static popup delegate field is never assigned and is hidden by a local of the same name, and the coin-animation flag is named `silent` even though passing true makes the coins fly. These should read as they behave.

Right now the rewarded-video handler in IAPShopMenu calls ShowRewardedVideo with Utils.AdRewardType.Coins, "IAP Menu", a literal 30 and 0. The comment beside it admits that the card text shows RewardValues.AD_REWARD times the reward multiplier instead. The bug is that literal: the amount handed to the video helper is not the one the UI computes from. The fix is to pass RewardValues.AD_REWARD so both read from one constant. I am passing the base value, not a pre-multiplied one, because the card applies the multiplier on top of AD_REWARD. That suggests the helper or the reward path applies it too. I still need to check in SuperSonicHelper that the multiplier really gets applied once and not twice. Otherwise the promised amount would be wrong in a new way.

The static field bks is declared but never assigned. Inside the golden helmet popup block, a local Popup.BtnDelegate with the same name hides it, and the comment there says so. Keeping a dead static that looks like shared state invites someone to assign one and read the other. I will delete the field and rename the local to l_dismissAction to match l_buyAction next to it. The popup.Init call then passes dismissAction: l_dismissAction. Behaviour is unchanged, since the local was always what got passed.

GameManager.PlayFlyingCoins documents that reward-paying callers pass true to let the coins fly. Yet the parameter is called silent, so LikeOnFBClicked reads as "silent: true" while it actually shows the animation. Renaming the parameter to showCoins in GameManager fixes the meaning without flipping any logic. The value still goes straight to counter.PlayCoins, and the default stays false. The catch is that named arguments bind by name. Every caller that writes silent: has to be updated, or it will not compile, so I need to search the project for those. Positional callers are unaffected. I should also check what PlayCoins calls its own parameter, in case it carries the same misleading name. In CoinCounterAnimation I will fix the casing of _amountFromplayCall to _amountFromPlayCall. The scroll step loses a pointless "* 1", which leaves the per-frame movement the same.

A test should pin down that the IAP Menu rewarded video requests RewardValues.AD_REWARD and that the amount credited matches the number on the card for a given multiplier. The Facebook like reward should still credit FBLikeRewardAmount and still show the flying coins. The golden helmet popup's dismiss button should still fire the "Dismissed" analytics event.